The command registrations in the DawCommands partial class have drifted apart. Some Vari-Audio parameters still put their constraints ("finite", "finite, normally 0-1") in a separate validation slot instead of in the description text that callers actually read. The auto-arrange commands call helper names that no longer match the shared helpers the other command files are moving to. I want the straighten and transpose parameters to carry their constraints in their descriptions, and the arrange plan, apply and preset commands wired to the shared helpers. Command names, arguments and JSON output must stay exactly as they are.

Today the SelectedClipVariStraighten registration gives its `amount` parameter a default of 1 and passes "finite, normally 0-1" through a `Validation:` argument. SelectedClipVariTranspose does the same for `semitones` with "finite". These are the only places in this file that use that slot. The rest of the DawCommands partial files are being reworked around a smaller set of parameter and helper conventions. So these two parameters probably need to stop relying on a separate validation field. I still need to check whether the parameter record keeps `Validation` at all.

My plan is to keep the constraint text and fold it into `Description`, prefixed with the parameter's display name. That gives "Amount; finite, normally 0-1" and "Semitones; finite". The alternative is to drop the hint entirely, but then callers building arguments from the command catalogue lose the only cue that non-finite values are rejected and that amount is normally 0 to 1. A new validation mechanism just for these two parameters would work against the consolidation. The default of 1 on `amount`, the other parameters, the "null" return and Undoable stay as they are.

The arrange commands are the second part. `ArrangePlan` and `ArrangeApply` currently serialize through `ToJson`. `ArrangePresets` and `ArrangePresetSave` go through `ArrangePresetJson`, and all but `ArrangePresets` build their options with `ArrangeOptions(a)`. The neighbouring files are renaming their option builders to descriptive forms, for example `SliceOptionsOf` and `StripOptions`. To match, I'll point these at `AutoArrangeOptionsOf`, `PlanJson` and `PresetJson`. Those names have to exist in the shared helpers with the same behaviour as the old ones, so I need to confirm that where they are defined.

One wrinkle: if `PresetJson` returns a concrete `JsonObject` rather than `JsonNode`, the method-group `Select` inside the collection expression for the `JsonArray` probably won't infer the element type I want. I'll use a lambda with an explicit `(JsonNode)` cast, which makes the element type unambiguous.

The behaviour that must not shift is the documented asymmetry between plan and apply. `ArrangeApply` layers `Transitions = a.Boolean("transitions", false)` onto the options with a `with` expression, and `ArrangePlan` does not, so a preview never reflects transitions. I'll keep the `with` on the apply path only and leave the summary comment in place. `ArrangePresetDelete` doesn't touch these helpers and stays unchanged. `ArrangePresetSave` must still pass the name from `a.String("name")` alongside the options, so presets round-trip the same fields.

For tests, a catalogue test should read the descriptors for `amount` and `semitones` and assert the constraint wording now appears in their descriptions. It should also check that `amount` still defaults to 1. The arrange tests should pin behaviour rather than names. The plan JSON for a fixed session should be identical before and after. The apply result with `transitions` true should differ from the plan only in the ways transitions cause. The preset list should still return one JSON object per stored preset, in store order, with the same keys. Saving a preset and then listing should return an entry equal to what the save returned.